When a league is created, the tie-break rule picked in the tournament setup has no effect. Both "Scored Goals" and "Scored vs Recived" are treated the same, so teams level on points are always ranked the same way. The league standings should follow the chosen rule.

The setup view fills TournamentsRules with two LeagueRule entries, "Scored Goals" and "Scored vs Recived". Both are given Id 0, so the chosen rule cannot be told apart by its id. When the league starts, the view builds a LeagueMatchVM with Tournament, Teams, Round and BaseRound, but it never sets SelectedRule. The ranking therefore falls back to whatever default the view model has. I'll give the second rule Id 1 and set leagueMatchVM.SelectedRule by casting tournament.LeagueRule.Id to RankSelectionEnum.

A lookup by name would also work, but the cast is shorter. It relies on the enum values lining up with the rule ids. I should check that RankSelectionEnum has Scored at 0 and ScoredMinusReceived at 1, and that tournament.LeagueRule is never null when the tournament is a league.

A test should build a three-team league where two teams are level on points. One team should have scored more goals and the other a better goal difference. The leader should change with the selected rule.